The built popup layer shows the "Banner ad" placeholder from the very first frame, even though no banner should appear until the popups code asks for it. The popup swipe controller also lives on a separate "Swipes" child rather than on the popups object itself. Both should match what the popups manager expects.

When the popups hierarchy is built, the "Banner" label is created at 0, -900 and assigned to bannerPlaceholder while it is still active. That means the placeholder is visible as soon as the scene starts, instead of starting hidden and being turned on by the popups code. The swipe controller is created through Kit.Add as its own child object named "Swipes" and then assigned to popupsSwipesController. That separate child probably does not sit where the controller expects to find its siblings or receive input.

To fix this, I keep the label in a local, deactivate it before assigning it, and still pass the same GameObject to Kit.Set. Then I add PopupsSwipesController directly to popups.gameObject, so there is no extra child in the hierarchy. The rest of the builder does not need to change. The popups manager's own show and hide logic for the banner still needs a look, to confirm that it activates the placeholder. A test should check three things: bannerPlaceholder is inactive after the build, popupsSwipesController is a component on the popups object, and no "Swipes" child exists.